Some local variable and parameter names in the sales document code of the emo.NEXO integration are hard to read. They include `xxcennik` in the two price-list lookup loops, `xFormaPlatnosci` in `PaymentFromShop`, and `Poz` and `pd` for payments there. These names say nothing about what they hold, and `Poz` even refers to a collection in one branch and a single payment in the other. I want these locals renamed to descriptive Polish names that match the domain objects they contain, so the code is easier to follow. Behaviour must not change at all.

The file has two places that look up a line's price from price lists. Both iterate `asortymenty.Znajdz(line.SKU).Dane.PozycjeCennika`, resolve each entry with `cenniki.Znajdz(cennikItem)` into a variable called `xxcennik`, compare its `Dane.Cennik.Id` to `line.Cennik`, and take `CenaNetto` or `CenaBrutto` depending on `isNetto`. The object being resolved is a price-list position, not a price list. The name `xxcennik` suggests the wrong thing and has an odd prefix whose meaning is unclear. Renaming it to `pozycjaCennika` states what it is, and the surrounding comments already talk about the price-list position.

`PaymentFromShop` has the same kind of problem. The payment-form parameter is `xFormaPlatnosci`. In the deferred branch, `DodajPlatnoscOdroczona` returns a collection stored as `Poz`, and its first element goes into `pd`. In the immediate branch, `DodajPlatnoscNatychmiastowa` returns a single payment that is also stored as `Poz`. Using one name for a collection in one branch and a single item in the other is confusing when reading the rounding logic side by side. I will use `formaPlatnosci` for the parameter, `platnosci` for the deferred collection, and `platnosc` for the single payment in both branches. The two rounding expressions then read identically.

I am deliberately keeping this a pure rename. It is tempting to pull the duplicated price-lookup loop into a helper, or to break out of it once a match is found. But the loop currently keeps overwriting `price` with the last matching position, and exiting early would change which price is used if several positions match. Extracting the shared rounding code from the two payment branches would also be reasonable, but it goes beyond what I want here. The `Currency` and `Conn` parameters keep their capitalised names too. Renaming them would widen the change without fixing anything misleading. The case-sensitive `Currency != "PLN"` check and the `FirstOrDefault()` without a null check stay exactly as they are. Both are existing behaviour and outside a naming cleanup.

Some details need care. The parameter rename in `PaymentFromShop` only affects the method body for callers that pass the argument by position, since those do not depend on its name. I should still search for any named-argument call using `xFormaPlatnosci:`, which would stop compiling. The method is private static, so any such caller has to be in this class. Inside the deferred branch, `platnosci` and `platnosc` must not be mixed up. `FirstOrDefault()` is called on the collection, and the amount fields are set on the element. In the immediate branch, the name `platnosc` is declared only in that block, so it does not clash with the one in the deferred block.

Nothing else has to change, since these are locals and a private method's parameter. The comments already describe the behaviour in domain terms and still fit the new names. I will read both price-lookup sites again to make sure each condition and ternary refers to the renamed variable throughout, because a missed occurrence would fail to compile rather than misbehave.

For verification, a successful build is the main check. If there are tests around document creation, they should still pass unchanged. The useful case to pin down is a foreign-currency invoice. There, `KwotaPlatnosci` should equal the amount due times the normalised rate, rounded away from zero to the currency's precision, for both deferred and immediate payment forms. A PLN case should show the amounts left unset, and a multi-position item should still resolve the price from the position whose price list matches the line.